The map view model has several names that mislead whoever reads it. The list of pins that match the returned cars is called "pins to remove", yet those are the pins that stay. A variable holding an image file name is called a vendor id. The circle's change handler is named like a private field, with a leading underscore. The popup builder also assigns to a temporary variable only to return it on the next line. Clean these up so the names say what the code does, without changing any behaviour of the map, pins, popup or distance settings.

When cars are refreshed, the code builds a list of existing Pins whose position exactly matches some car's coordinate. It then adds a new pin only for cars whose coordinate is not already in that list. So the list holds pins to keep, or more exactly pins already present. The name pinsTorRemove says the opposite and is misspelled on top of that. Someone reading it could easily "fix" the logic into a bug. I will rename it pinsToKeep. Likewise, vendorId holds the result of GetImageFileName(car.CarRentCompany.Id) and is passed to ImageSource.FromFile, so it is a file name, not an id. I will rename it imageFileName.

The circle handler _distanceCircle_PropertyChanged looks like it was generated from a field name. The member it subscribes to is the DistanceCircle property, so DistanceCircle_PropertyChanged follows the usual convention. The subscription and the method both live in this class, so both names change together. It is private, so nothing else should refer to it. A quick search for the old name is still worth doing. The handler body stays as it is: it still writes the radius back to RadarSettingsService.Distance with the long cast. The nearby comment already explains that truncation, and I am not touching that behaviour here.

In the popup builder, the CarPopupViewModel is assigned to viewmodel and returned right away. Returning the object initializer directly is simpler and gives the same result. Same properties, same values, including the misspelled FulePercetage property. Renaming that property would reach into the popup view model and its bindings, which goes beyond this cleanup, so I am leaving it.

These are pure renames and one inlining, with no change to logic. I could also rewrite the pin reconciliation, for example with a coordinate set. I am not doing that. This change should stay reviewable as behaviour-neutral. Existing behaviour should be covered by tests: a refresh does not duplicate pins for cars already on the map, it adds pins for new coordinates, and changing the circle radius still updates the stored distance.